In SnakeController, the local variable `newPup` in RotatePupils has a cryptic name that makes the method harder to read. It should be renamed to something that clearly says it holds the pupils' local position. The method's behaviour must not change.

RotatePupils takes `rotateDirection`, normalizes it, and scales it by 0.1f. It clamps the magnitude to 0.1f and sets z to the snake's world `transform.position.y`. It then assigns that vector as the local position of both `pupilRight` and `pupilLeft`. The temporary is called `newPup`, which reads like an abbreviation and doesn't say what the vector is. I'll rename it to `pupilPosition`, since it is exactly the local position given to each pupil. That is a purely local rename.

I'm deliberately not touching anything else. The clamp after scaling a normalized vector looks redundant, and copying a world y into a local z looks odd. Changing either would alter behaviour, and that belongs in a separate discussion. The variable is method-local, so no other code needs updating. There is nothing new for a test to pin down. Any existing check that both pupils get the same offset should still pass unchanged.